The test that checks the "new model" button repeats the same eleven numeric-field names twice. It lists them once to set each field to 1 and again to read their values after the reset. If a field is renamed, added or reordered, both copies have to be edited in step. If they drift apart, the assertion compares the wrong fields. The test should name these fields in one place, with the same behaviour and expected values.

The test fills in the model name, picks "A4", and sets every NumericUpDown to 1 through tela.Valor. It also adds a text item. After clicking btnNovoModelo it asserts that the name is empty, the type is "Térmica", and the numerics read back as 90, 30, 3, 10, 5, 5, 5, 5, 2, 2, 0. The field names live in two separate inline arrays, one in the foreach and one feeding the Select in Assert.Equal. The expected decimals line up with the second array by position only. That coupling is fragile, because nothing ties the two lists together.

I'll declare one local string array, numericos, at the top of the lambda and use it in both the loop and the Select. That way the expected-value order is defined against the same sequence that was written to. A shared static field is another option, but it would spread a detail that belongs to this one test. A local keeps the scope tight. Folding the assertion onto a single line reads more clearly once the array is gone. The behaviour stays exactly the same. The same eleven fields are set to 1 and compared in the same order against the same expected values, and the remaining checks on Itens, lstItens and Selecionado are untouched. What the test pins down is unchanged: every numeric field returns to its default after a new model, and none keeps the 1 it was given.